The code in this form and its related player and service views has a build-up of redundant casts and roundabout expressions. Examples are explicit conversions to a type the value already converts to implicitly, a `ToString()` call passed into `String.Format`, and boolean results produced through `? false : true` or an int-then-compare ternary. They add noise, draw IDE and analyzer warnings, and make the drawing and transfer code harder to read. I want these simplified so the code states its intent directly. Behaviour must stay exactly the same: drawing, the temp file names, FTP existence checks and playback calls.

The owner-draw code builds clip rectangles by writing `(RectangleF)elapsedrect`, and does the same for `remainrect` and `speedrect`. The conversion from the rectangle type to `RectangleF` is implicit, so the cast does nothing. After that the clip is widened by `Width -= -X` and `X` is set to 0. That arithmetic stays untouched. In the percent label I want to drop the `(float)` on `percentsize.Width` and `percentsize.Height`, because `MeasureString` returns a `SizeF` and those values are already floats. I have to keep `(float)progressrect.Width / 2` and the matching height cast. `progressrect` is probably an integer `Rectangle`, and without the cast the halving would become integer division and shift the centered text by a fraction of a pixel. This is the one place in the cleanup where a cast that looks redundant actually matters.

In the drag-and-drop temp file code, `String.Format(".{0}{1}", tempguid.ToString(), ...)` can take the `Guid` directly. Format calls the parameterless `ToString()`, which gives the same hyphenated form, so the marker name and its match with the watcher filter do not change. For the download check, `GetFTPFileSize(...) == -1 ? false : true` is just `!= -1`. The condition keeps the same meaning: only the exact -1 sentinel means the file is missing, and any other value, including 0, counts as present.

The same kind of cleanup applies in two other places. The player seek passes `(int)this.trackBarMoviePosition.Value`, but a trackbar's `Value` is already an int, so the cast goes. The stream launch calls `playService((SelectedIndex == 0 ? 1 : 0) != 0, URL)`, which turns a bool into an int and back again. That is just `SelectedIndex == 0`, and the existing comment already describes that meaning. I'm not changing the comments around these lines, since they still describe the behaviour correctly.

Nothing here should change runtime behaviour, so the main check is that the build is clean and those warnings are gone. If tests exist or get added, they should cover three things. The temp file name must still be a leading dot, the GUID in its default format, and the fixed suffix. The existence check must treat -1 as missing and 0 or positive sizes as present. The percent rectangle must still be placed using float halving of the progress bar's size. A quick look at the drawn progress control would confirm there are no pixel shifts.